Several commands in the editor's View and Tools menus have no automated coverage. These are the F4 switch back to the previously used tab, the command that converts every open file to UTF-8 without a byte order mark, the Debug panel with its clickable entries, and the language menu items. A regression in any of them would go unnoticed until a user hits it. I want UI tests that drive these commands the way a user would and check the visible result: the active document, the bytes on disk, the caret line and the editor text.

The existing TabAndSnippetTests class already gives me the pieces I need. Run executes a block against the main form, and there are helpers named NewDocument, ClickTab, EditorText and CloseAll. I'll put the new tests in a separate class so each suite stays focused on one area. For F4, one tab click alone probably doesn't establish a "previous tab". So I open two documents and click the second-to-last tab and then the last one, giving the switch a real history. Then I perform the TabSwitch menu item and expect the "earlier" text back.

For the encoding conversion, I write a file with a UTF-8 BOM into a dedicated temp subfolder, and the content is "é" so there is a multi-byte character. I close everything first so only that file is open, then open it with FileOpen and trigger the convert command. I read the bytes after Run returns and expect exactly the two-byte UTF-8 encoding with no BOM in front. The test overwrites the same path each time, so reruns are harmless.

For the debug panel, I load text whose second line contains "</from>", call Debug, select the first node and fire the double-click. The handler TreeViewDebug_DoubleClick is non-public. I invoke it through reflection rather than widening its visibility just for a test. Then I ask Scintilla for the line of the current position and expect line 1, which confirms the entry navigates to the right place. Finally I click the CSS and C language items and assert that the second line ends up as "</form>". That final assertion pins down that the flagged tag is probably corrected and that switching languages leaves the content intact. I still need to check which step actually performs that correction.